When Amazon answers with something that is not XML, such as an HTML "Service unavailable" page, the Amazon plugin should tell the user through the error dialog that XML parsing failed. Today nothing exercises that path, so a regression could leave users with a silent failure or a crash. Add coverage that fails if that dialog stops appearing.

The neighbouring test already checks the case where Amazon is unreachable: the single album returned has a name starting with "Amazon Access unavailable". The other failure mode, a server that answers but with malformed content, has nothing guarding it. The Amazon plugin probably parses the response and, on a parse failure, shows a dialog whose text includes "There was an error with the XML parsing". It may also try to open the failing request in a browser, which can throw a Win32Exception on a test machine.

I'll start a local HttpListener that serves one broken HTML body, point DefaultWebProxy at it so the plugin's request lands there, and call clsAmazon.GetSongDetails inside WithDialogs. That captures dialog text without blocking, so I can assert that exactly one dialog appeared and that it contains the parsing message. I catch Win32Exception around the call because it is only a side effect of the missing browser. Faking the response through a proxy, and not mocking the parser, keeps the real request-and-parse path under test. The finally block closes the listener and calls UseWebStandIn so the proxy does not leak into other tests. Port 8649 has to be free on the machine, and the listener handles only one request. If the plugin makes more than one call, that still needs a look.